Granting a resource with the usual doober spray takes six arguments every time, even for the common case of one package sprayed from the middle of the screen and granted at the end of the animation. Likewise, opening or queuing a dialog needs a callback even when the caller doesn't want one. Callers want a short form for each.

Right now SprayUIDoobersForResource takes a resource name, amount, packageAmount, position and uiOffset, and grantImmediate with no defaults. It starts VomitUIDoobersForResourceCoroutine. Most callers probably just want to show a reward. So I'll add a two-argument overload taking resourceName and amount. It forwards with packageAmount equal to amount, which makes one package. The position is Vector3.zero, which I take to be the middle of the interface, though I should confirm how the coroutine reads it. The offset is 0f and grantImmediate is false. Every later parameter keeps its existing default. I'm choosing an overload over defaults on the big method because packageAmount should track amount, and a default can't express that. The two signatures don't clash, since the long one needs at least six arguments.

For QueueOrOpenDialog I'll let the callback default to null. That means the open path and QueueDialog must accept a null callback without calling it, which I still need to check. A test should confirm that the short spray grants exactly amount in a single package. It should also confirm that a dialog opened with no callback works without throwing.